The music volume slider has no effect. When music is on, the track plays at full volume no matter where the slider sits. That holds after a restart, when another stage tile is previewed, and during a run. Music should play at the slider's volume everywhere, and the toggle should only mute it.

In UIManager's music coroutine, the slider value is written to musicAudioSource.volume and then immediately overwritten by a toggle check that yields 1 or 0. The fade-in loop runs until the volume reaches 1f and then pins it at 1f. The non-autoplay branch and UpdateMusicState also hard-code 1. In PlayerController, the run start sets the volume to 1f, and the slow-down ramp sets the volume equal to the pitch. Each of these paths throws away musicVolume.value, so the slider only survives until the next one runs. I won't add a separate "reapply volume" step after these paths. Instead I'll replace each hard-coded 1 with musicVolume.value, make the fade stop at the slider value, and scale the ramp as s times the slider value. That way the toggle only decides between the slider level and silence.

The test should set the slider to 0.4, restart, and check the volume after boot. It should then preview tile #3, check that music is playing at the same volume, and start a run to confirm the volume is still 0.4. While loading sounds, I'll also guard the allSounds loop so it only adds AudioClips.